The backing fields behind the CheckGSTINWithFileName and lstImportSheetItems properties have cryptic names, ctj and ctl. Anyone reading or debugging the class can't tell what they hold. Each field should carry a name that says which property it backs, in line with the other fields.

Today the CheckGSTINWithFileName getter and setter read and write a bool field called ctj. The lstImportSheetItems property stores its ObservableCollection<SheetNameItem> in a field called ctl. It is unclear what those names mean. Nearby fields already follow an underscore-plus-property-name pattern, such as _appendON, _otherVersionOfExcel and _inProgress. So I am renaming the two fields to _checkGSTINWithFileName and _lstImportSheetItems to match. I am not turning the properties into auto-properties, because each setter compares against the old value and raises PropertyChanged, and that needs an explicit backing field.

Behaviour must not change. The bool setter still only raises "CheckGSTINWithFileName" when the value differs. The collection setter still returns early when Object.Equals finds the same instance, and otherwise assigns and raises "lstImportSheetItems". The field declarations are in the other file of this class and must be renamed together with the property bodies. Any other use of ctj or ctl in the project probably still needs a search and update. Otherwise the build fails. A test should confirm that PropertyChanged fires only on a real change for both properties.